The settling-metrics report builder in ModelSolver uses eight single-letter locals, A through H, to hold the lines of the report. Nothing in a name says which line holds which metric, so matching the concatenation order to the report layout, or adding and moving a metric, means tracing each letter back to where it is assigned. The locals should have descriptive names so the report-building code reads on its own. The text sent to IPC_Out_SettlingMetrics must stay exactly the same, character for character.

Make(SolutionData SD) builds eight strings, one per metric: settling time from SD.SolutionInterval, then tries, steps, retries, elapsed time, default Dx, biggest Dx and smallest Dx. Most values are formatted with Real.GetImage. Elapsed time uses ToString("f2"). Some lines end with one nl and some with two, and steps and retries are indented under tries. Everything is concatenated and passed to IPC_Out_SettlingMetrics.Make. The only problem is that the locals are named A through H, so nobody can tell which line is which without reading every assignment.

I'll rename each local after the metric it holds: SettlingTime, Tries, Steps, Retries, ElapsedTime, DefaultDx, BiggestDx, SmallestDx. The names match the SolutionData fields, except the first, which follows its label rather than SolutionInterval. Inside this method they don't clash with anything, because the fields are always reached through SD. One alternative is to drop the locals and build a single expression, or use a StringBuilder. I'll keep the one-local-per-line structure and change names only, so any comparison of before and after is easy to check. This matches the descriptive renames being made elsewhere in ModelSolver, such as T1–T7 in RequestData and XX becoming StartX in the stepping code.

Labels, indentation, format strings, line endings and concatenation order must not change. A test should feed a fixed SolutionData through Make and check that IPC_Out_SettlingMetrics receives the same string as before the rename. That includes the "\r\n" separators and the doubled break after settling time, retries, elapsed time and default Dx.